In the frog controller, the tongue-handling cases use throwaway names like pos, pos1, pos2, pos3 and mydd for the mouth point, the tongue tip, the line-renderer point array, and the reach distance. The same name means different things in different cases: pos is the mouth in one branch and the point array in another, and pos2 is an array here and the mouth there. That makes the tongue logic hard to follow and easy to break. The variables should get consistent, descriptive names across all tongue states, with behaviour left exactly as it is.

Each tongue state in the qingwa state machine does the same thing. It takes the line renderer's transform position as the mouth and transforms Vector3.right * 设定舌头长度 into world space to get the tip. It builds a two-element array and calls SetPositions. The retract states also lerp from the tip back toward the mouth by 收舌时间[1] / 收舌时间[0]. The shooting state additionally computes the distance between the two points and raycasts along their difference, limited to that distance. The math is sound. The naming is what hurts.

The names are assigned almost at random per block. In the shooting state, pos is the mouth, pos1 the tip and pos2 the array. In the retract state, pos2 is the mouth, pos1 the tip, pos3 the lerped point and pos the array. The swing state uses pos3, pos4 and pos5. Reading the Lerp call, you have to trace back to find out that pos1 is the tip and pos2 the mouth before you can see that the tongue shrinks toward the frog. The distance variable mydd says nothing, and only the trailing Chinese comment explains it.

I want one vocabulary used across every case. mouth is the line's origin, tip is the fully extended end, retractedTip is the interpolated end while pulling back, linePoints is the array handed to SetPositions, and tongueLength is the raycast reach. Using identical names in each case makes the parallel structure obvious. A reader can then see that the swing state only redraws the line, while the retract states differ only in the lerped endpoint and in where they transition afterward. I'm not extracting a shared helper for the mouth/tip computation, though the repetition invites it. That would move logic around in a state machine I'm only trying to make readable, and a pure rename is easy to verify.

Scoping needs care. Each case body is wrapped in its own braces, and the if/else branches inside the retract states are separate blocks. So reusing mouth, tip and linePoints in several places does not collide, just as reusing pos did before. I have to make sure every reference is updated consistently within its block. That covers the Raycast call taking mouth, dirToTarget and tongueLength, dirToTarget itself becoming tip minus mouth, and the zero-vector arrays in the else branches becoming linePoints too. The order of arguments must not change: Lerp stays tip-to-mouth, and the array stays mouth first and the tip or retracted tip second.

The same cleanup is worth doing in a few other scripts with equally opaque locals. The endless marker code has a and ss, which can become markerPos and showUI. The particle loop has a misspelled Diretion field that is really a spacing. The bezier helper is misnamed cubic when it computes a quadratic. The scene manager's y is really the index of the card being resized. Each of those is also a rename only, and any callers within those files need updating.

Since behaviour should be unchanged, a test should pin down the observable outputs. In the shooting state, the line's two positions equal the transform origin and the transformed tip, and the raycast uses that origin, direction and length. Midway through retraction, the second line point sits at the lerp fraction between tip and mouth. When retraction finishes, both points are zero and the state moves on. Compiling cleanly is the main check that no reference was missed.